When the system language is switched from the Advance page, most captions update, but the left/right link button on the output pages keeps its old-language text (for example, "L/R Unlink" stays in English after switching to Chinese). Users on the Car DSP 4x8 with left and right linked see mixed languages. The link button should follow the new language, like the lock button does.

The language-refresh routines on the three output page forms already re-read the lock caption through AppCommon.GetText, picking C0045 or C0044 from currOut.IsLock, and then call SetMenuText. Nothing in these routines touches btn_RLToget, so after a language change it keeps the text it was given under the old language. I'll set its text in the same place, choosing C0032 when AppCommon.LrLink is true and C0031 otherwise. This mirrors how the lock button is handled, so the caption comes from the current link state rather than from whatever text the button happened to hold. That matters because the state is shared, and the text has to be right whether the user linked before or after switching. The same line goes into each of the three forms, because each one has its own refresh routine.

The existing language test in AdvanceJobTests should cover this. Before switching, it opens the Car DSP 4x8 (0x01020B03), gets btn_RLToget from the left panel, and clicks it with OK answered on the Frm007a prompt so the channels are linked. After switching, it asserts "取消联调" for L001 and "L/R Unlink" otherwise. In cleanup it clicks the button again to unlink, so later tests start from the default state.